The process order screen still treats a dialog as accepted by comparing its result with the WinForms `DialogResult.OK`. The shared window layer, and the dialogs it opens, now report the outcome with the Win32-style OK code. Other screens have already moved to that code, and this one is out of step with them.

After the fix, every dialog opened from this screen should react to OK exactly as it did before. That covers stock-shortage generation, adding and editing notes, producing, export, editing an order, printing and the quick step produce. Cancel should still skip the follow-up work.

This controller opens many modal dialogs and branches on what they return. The stock-shortage selector and the print dialog use `!= DialogResult.OK` to bail out early. The note add and edit dialogs use `== DialogResult.OK` to update the cached `note_count` or to refresh `#note_list`. The same check decides whether `ProcessProducingWindow` skips the list refresh, whether `ProcessNewWindow` triggers `RefreshSelectedProcess`, and whether the quick step produce dialog refreshes `#process_list`. `OnClickExport` stores the result in a local typed `DialogResult` and returns on OK.

The modal layer is moving to Win32-style result codes. Sibling windows now end with `EndDialog(IDOK)` and compare `DoModal` results against `IDOK`. As long as this file keeps comparing against `DialogResult.OK`, it depends on the two values being interchangeable. With the base class reworked, that probably means either a build break or an OK branch that silently never fires. The note dialogs would be the hardest to spot, because the note count would just stop updating.

The smallest consistent fix is to swap the constant at each comparison and leave the call shapes alone. These calls already pass `(null, args)` positionally, so they need none of the `flag:` named-argument rewrites that other screens get. I don't want to add a local adapter that maps the new code back to `DialogResult`. That would keep two vocabularies alive and hide the mismatch instead of removing it. One of the logistics screens casts with `(int)IDOK`; I'll follow that only if the compiler insists here.

The spot that needs a careful look is `OnClickExport`. Its local is still declared as `DialogResult`, and I will compare it against `IDOK`. I need to confirm what type `DoModal(string)` now returns and whether that comparison compiles and means the same thing. If it doesn't, the local's type has to change. The negated checks must keep their direction: stock shortage and print must still return on anything that is not OK. The print call passes an inline initializer with `GetPrintData`, and only its comparison changes. The note add dialog still relies on `NoteEditWindow` writing `noteCount` back into the args dictionary, and that contract is untouched.

Every window these calls open, including `StockShortageSelectWindow`, `NoteEditWindow`, `ProcessProducingWindow`, `ProcessNewWindow` and `ProcessQuickStepProduceWindow`, must close with the same OK code. Otherwise the comparisons here never match. I still need to check each of them. Tests should open each dialog and confirm that OK triggers the refresh or generation path and that Cancel does not. For export, OK should return early and other results should continue. The stock-shortage flow should still reach the confirmation prompt only after OK.